The EnumDataTypes members have been renamed across the project. UNDEFINED is now NoDataType, and the WORD/INT/REAL/BOOL-style names are replaced as well. This property sheet still refers to UNDEFINED, so it no longer builds. It should use the current names and keep the same operand validation behaviour.

In this property class, the save/validate path first sets a local enumDataTypes to EnumDataTypes.UNDEFINED. Later, where a step-count-dependent size is computed as 2 + 6 * noOfSteps, it passes UNDEFINED to TagValidator.Instance.OperandRangeCheck. The enum is being renamed project-wide. The "no particular data type" member becomes NoDataType, and other call sites are being moved the same way, some of them from a member spelled Undefined. So these two references stop compiling.

I'll swap both uses to NoDataType and leave the rest alone. I'm assuming NoDataType takes over the role UNDEFINED had in OperandRangeCheck, so range checking ignores type and depends only on the allocation number and the computed size. Adding an alias for UNDEFINED would hide the rename and leave inconsistent names, so I won't. Any other file in this namespace that still uses the old member names needs a look. A test should confirm that a step-configured allocation number still passes or fails the range check exactly as before.